Lane short names come out inconsistent. A name of four characters or fewer is kept whole, but any longer name is cut to three characters. A five-character member name therefore gets a shorter label than a four-character one. Longer names should keep four characters, matching the length limit.

In EnsureLaneForMember, a new lane's ShortName is the member's name when Name.Length <= 4. Otherwise it is Name[..3]. The threshold and the truncation disagree: names up to four characters are shown whole, but a longer name loses its fourth character. The fix is to slice Name[..4] so the cap matches the threshold. I could change the comparison to <= 3 instead, but that would shorten labels people already see for four-character names, so raising the slice is the better choice.

The lane dialog builds ShortName the same way with name.Substring(0, 3), so it needs the same change to 4. Otherwise member-created and dialog-created lanes would differ. Since Length > 4 is guaranteed in that branch, taking four characters cannot go out of range. A test should check that a name of exactly four characters stays unchanged and that a five-character name becomes its first four characters.